When the query behind an application setting fails, for example because the database drops the connection, `Utility.GetAppSetting` falls back to the caller's default. That part is fine. The problem is that the failure seems to stick: later calls keep returning the default even after the setting becomes readable, until the settings cache is cleared by hand. A failed lookup should not be remembered. The next request should ask again, so a brief outage does not leave the application running on defaults indefinitely.

`GetAppSetting` keeps a cache of looked-up values, which `ClearAppSettingCache` empties. As I read it, the cache does not tell a setting that genuinely has no value apart from a lookup whose query threw. Both end up stored as the fallback, so one failed round trip pins the default until something clears the cache. Calling `ClearAppSettingCache` after errors, or giving entries an expiry, would only work around this. The real fix is in the lookup path: it should store a result only when the query actually succeeded, and otherwise return the default without caching anything. Whether a setting that is really absent should still be cached needs checking against the existing tests. I probably want to keep that behaviour unchanged so ordinary misses don't hit the database on every call.

The test has to produce a real query failure, not a mocked one. I'll start a loopback `TcpListener` on a free port, with a background thread that accepts each connection and closes it immediately. A small `mmDatabaseManager` subclass returns a connection string aimed at that port, with pooling off and a short connect timeout. The test swaps `mmAppBase.DatabaseMgr` and restores it in a `finally`. It should establish two things. First, the initial call returns the supplied default. Second, once the test settings hold a value for the same key, the next call returns that value without anyone clearing the cache. That shows the failure was never cached.